Copying a table into the output table is slow on large inputs. For every single cell, the code searches the output table's columns by name to find the matching column. The copy should do this per-cell work once per column so that big tables process faster, with the same results.

Right now the row loop runs from numRows - 1 down to 0. For each cell inside it, the code calls outTableDoc.Columns.IndexOf with inputTableDoc.Columns[iCol].ColumnName, and that index goes straight into AccessDataView.SetValue. That is a name lookup repeated for every row, even though the answer depends only on the column. I plan to compute the indices once, before the row loop starts, into an int array of length numCols and index into it inside the loop. Caching the column objects themselves would also work, but an index array fits the existing SetValue(row, colIndex, value) call exactly.

The lookup will happen outside the try/catch that currently wraps SetValue. So if IndexOf throws, or returns something odd such as -1 for a missing name, that now happens before the loop or only at SetValue. I need to check what IndexOf does for a missing name. A test should check that the output is identical to before, including when the input and output column orders differ. It should also check that a cell whose SetValue throws is still skipped and the copy continues with the next column.